In the link rule that asks the user to confirm cellular data control, the local holding the localized prompt text has the vague name `str`. It should have a name that says it is the dialog message, so the confirmation step reads clearly to maintainers.

When the changed parameter is `initiativeParam` and its new value is "2", the code looks up the "CellularDataControl" text through `LanguagePackage.FindKey`. It passes that through `string.Format`, builds a `MessageEventArgs` with `MessageTypeEnum.YesNo`, and raises it through `OnMessageHandler`. The comment after it says `IsCancel` is read once the handler returns. The local holding the text is called `str`. That says nothing about its role next to `messageEventArgs`.

I'll rename it to `message`. It is only used within this block, so nothing else needs to change. The `string.Format` call with no format arguments is odd, but I'll leave it as it is so this stays a pure rename. Behaviour does not change at all: the same key, the same YesNo type, and the same synchronous handling of `IsCancel`. A test is not really needed. Any existing test that the YesNo prompt appears for value "2" and not for other values should still pass.